The central message in UI005 has no test coverage. Nothing checks that an over-long letter (more than 100 characters) on the mail send screen shows "The letter is too long." and clears the text. Nothing checks that the next message replaces the current one, or that the message goes away on its own after its time. A test should pin down all of this, and also that no letter is sent.

The tests in this class drive the host through HostRun commands such as tap and type, and they read the result with Shows, Find and Printed. No test yet covers the UI005 central message. I want one test that walks the whole path. Open mail from UI002, open the send handler in UI104, and give a recipient. Then type a letter of 101 '長' characters, which is one over the limit, and press send. The message should read "The letter is too long." The text should be cleared as part of that, so a second send should give "Write the letter first." I can see that in the same MessageText slot, which also proves that the new message replaces the old one rather than stacking.

For the timeout I use HostRun.Until and wait for Find("UI005/MessageObj") to be null, with an upper bound of 10. That stays well clear of the stated three seconds, and I then assert null so that a timeout fails. I also assert that "<- 8-10" never appears in Printed, so no letter went out on either attempt. The test finishes by closing the send handler and then UI104 with the existing Close helper, which leaves state clean for the other tests.